The demo plant's sample devices are meant to be seeded as part of the sample content build, but that path is broken. The device-building method does not compile against the current `CreateDevice` and `CreateTag` helpers. The build sequence also jumps straight to the plant run, so the demo controller, bottling line, utilities and heat-treat devices never reach the store with their tags.

After seeding, all four devices should be present with their full tag lists, simulated signal addresses and read/write access. The plant run should start only after they are stored, so a fresh demo station shows a working plant.

The method that builds the demo plant creates four devices, DemoController, BottlingLine, Utilities and HeatTreat, and hangs a block of tags off each. It seeds them one at a time and then hands off to `RunDemoSeedAsync`. It calls `CreateDevice` with the named arguments `clientId:` and `updateRateMs:`. It calls `CreateTag` with `scriptExpression:` for the simulated signal query strings. Tags that have no unit, such as Running, Status, GoodCount and DoorClosed, are created without passing one.

None of this matches the helpers as they stand. `CreateDevice` fills `PollingIntervalMs` from a parameter called `pollingIntervalMs`, so `updateRateMs:` cannot bind. `CreateTag` names its query parameter `address`, not `scriptExpression`. Its `unit` parameter is currently required, which breaks every unit-less call. The hand-off target is also wrong: the plant run is `RunPlantAsync`, and I see no sign that `RunDemoSeedAsync` is still the right call. Meanwhile the state build calls `RunPlantAsync` directly after `SeedSupportAsync`, so even a compiling version of this method would never run.

I will make the device calls positional. That binds by order and removes any dependence on what the second parameter is called, which I have not checked beyond the polling interval. The alternative is to rename the helper parameters to match these call sites. That would change names other callers may already use, so I prefer to change the calls.

For `CreateTag`, I will switch the named argument to `address:` and give `unit` a default of an empty string. Each tag then states only what it needs. I could instead pass `""` for unit at each unit-less call, but that adds noise to a table meant to be read at a glance. The Mode and Recipe tags keep `access: TagAccessType.ReadAndWrite`, and everything else stays on the `ReadOnly` default.

The method's last step becomes `RunPlantAsync`. The build sequence will call this device-seeding method, probably `PopulateAsync`, in place of calling `RunPlantAsync` directly, and its comment will say the plant step now covers the devices and the plant run. The existing ordering comment still holds: each device is seeded only after all four are fully built, so none is stored with a partial tag list. The plant run must not begin until the last `SeedDeviceAsync` returns.

There are a few edge cases to keep in view. With the new default, a tag with a unit but no address still gets the empty-string address default. The comments about id blocks (101–110, 121–127, 141–146, 161–168) and about client ids 1–4 only stay true if the positional values keep the same order and numbers. The other files touched alongside this one, the process model, device and folder delete calls and the screen replacement in `DemoSeeder`, need their own check that the renamed service methods exist.

A test should run the build against empty stores and assert several things. All four devices must exist with the expected client ids and polling intervals: 500 ms for the controller, BottlingLine and HeatTreat, and 1000 ms for Utilities. Each device must carry exactly its block of tag ids. Spot tags should carry the right addresses, for example ZoneB's `phase=120` query, and unit-less tags should have an empty unit. Mode and Recipe should be writable. Finally, the test should confirm that the plant run happens after the last device is seeded.